The download interaction tests set up their patients with a private helper of their own. It duplicates the patient-creation logic the patient tests already have: it registers demographics "Down"/"Load" with the patient list under a fresh Guid. Two copies of the same setup can drift apart, for example if patient registration gains a required field. I want these tests to create their patients through the shared helper, so patient setup lives in one place. The tests should keep checking exactly what they check today.

Right now every test in this class begins by calling a private static AddPatient. That helper makes a new Guid and calls PatientList.Factory().AddPatient with a PatientDemographics whose FirstName is "Down" and LastName is "Load", then returns the Guid. The tests use it the same way each time: declare the patient Guid, add one or two interaction Guids from Guid.NewGuid(), and then build PTD folders or card files under that patient. The helper does nothing specific to downloads. It is just patient registration, and PatientTests probably has the same logic under a static AddPatient that takes the first and last name.

The simplest fix is to delete the private copy and call PatientTests.AddPatient("Down", "Load") at each call site. Passing the same names keeps the demographics the same as today, so any test that depends on the patient's name, directly or through folder naming, should see no difference. I could add a base class or fixture for patient setup, but that is more structure than a one-line helper needs, and the patient tests already hold the natural owner. Keeping the original names also keeps records from these tests easy to pick out among those from other test classes that share the patient list.

Before I rely on it, I need to confirm how PatientTests.AddPatient is declared. It must be static and reachable from this class, meaning public or internal in the same test assembly. It must also return the new patient's Guid rather than void or a Patient object, because every call site assigns the result into a Guid declaration alongside the interaction Guids. If it creates the Guid itself and registers it the same way, nothing else about the tests changes. If it does extra work, such as loading the patient or writing a folder, I need to check that PatientLoadRepairsBadDownloadDatesAndDropsUnreadableDownloads still sees the state it expects. That test creates and loads a Patient itself before writing its folders.

The call sites to update are the two Fact tests for load and save, the Theory that reads card images and flash cards through the card reader, the no-data test, and the two Patient.Load tests. The multi-variable declarations stay as they are; only the first initializer changes. After that the private helper has no callers and can go. If it stayed, it would be dead code that could silently come back into use later. The PatientDemographics reference through the DataContainers namespace was only used in that helper, so nothing else here needs it.

No new test is needed, because this is a pure refactor of setup code. The existing assertions already cover what matters: the summary of the loaded PTD, the download being listed on the patient after Save, the card reader path, and the repaired start date matching Start with the bad interaction dropped. If all of them still pass with the shared helper, that shows the shared setup behaves like the old one. It is also worth running PatientTests alongside, since its helper now has a second consumer.